When no branch qualifies for post-processing in the current hour, the method throws instead of finishing quietly. An hour with nothing to process is normal, not an error. It should end successfully without publishing anything, so scheduled runs don't fail or log false errors.

The method builds branchCurrentLocalTimeInfo_list by keeping entries whose LastHourEndTime matches the date and hour of the parsed EndTime. It then takes the branch IDs and computes processStartDateTime_Inclusive with Min over CompletedValueTimestamp dates, and probably an exclusive end with Max. The existing comment already admits the flaw: Min and Max throw on an empty sequence, so any hour where no branch passes the filter makes the whole method fail. I'll return true as soon as the filtered list is empty, before any aggregate runs, and replace the old warning with a comment explaining the early exit. Nothing to publish counts as success.

Using MinOrDefault-style defaults would let the method go on with a meaningless date range, which is worse than stopping early. The guard runs after both filtering branches, so it covers whichever one produced the empty list. A test should feed entries where none match the current hour, then check that the method returns true, doesn't throw, and publishes nothing.